When I hand items into a supply window (food, water, main or sub ammo, medicine, or the three material slots) and the last item only partly fills what is still needed, the progress goes up but that item stays in my bag. A need can be topped off without spending the item that finished it, so supplies are effectively free at the end of every group. Whenever an item's points go toward a need, even partly, that item should leave the bag. Ammo handed in for the equipped weapon should follow the same count.

Each branch in the supply handler does the same thing. For the matching need (food, water, main ammo, sub ammo, hp, or one of m1 to m3), it calls SaveUtil.saveSupplyProgress with the group, the slot key, fillPoint and the need. It takes the returned saveResult, which the current comment describes as points, and divides it by this.itemBase.point to get an item count. Then it calls delItem with that count, guarded by saveResult > 0. In the two ammo branches the same quotient also goes to supplyBullet on the equipped main or sub weapon when its subType matches.

The bug comes from that division. It is integer division, so it truncates. When the need is nearly met and the last item's points only partly fill it, saveResult is not a whole multiple of the item's point value and the fraction is dropped. In the worst case, where what is left is less than one item's worth, the count becomes 0. The points are still credited in the saved progress, but no item is removed. So a player can finish a need while keeping the item that completed it. Points are meant to be spent in whole items, so any item whose points were even partly used should be taken.

The smallest fix that keeps the rest of the flow as it is would be to round up: Mathf.CeilToInt((float)saveResult / this.itemBase.point). Another option is to trim the progress so it only ever credits whole items, or to have saveSupplyProgress return an item count. Both would change what gets saved and touch code shared with other callers, and I would have to check how saveSupplyProgress computes its return before going that way. Rounding up at the call site matches the rule that a partly used item is consumed. It also means the saved progress can stay capped at the need, as it probably is now.

Edge cases. When saveResult is an exact multiple the result is the same as today, so normal hand-ins do not change. When saveResult is 0 the ceiling is 0, and delItem is already told not to act. The float cast is fine at these sizes, since point values and needs are small integers. For the ammo branches, supplyBullet should use the same rounded-up count so the weapon gets credit for the item actually taken. Whether that gives a few extra rounds at the end, and whether that is acceptable, needs a look at what supplyBullet does with its count. I will apply the change to all eight delItem call sites and both supplyBullet calls so no branch keeps the old truncation. The comment should be reworded to describe the rounding.

Other things may depend on this. Any test that gives items and expects a bag count after a partial fill will now see one fewer item. The shelter upgrade test is being reworked to hand supplies in through the window instead of writing progress straight to the save. It uses a helper that clicks the batch button of each row whose item is in the bag five times on both tabs, then checks that getSupplyGroupPro(1) reads 200, 200, 50, 50. That path goes through this handler, so it checks the full flow.

A focused test should pin down the partial case. Give more items than one need takes, chosen so the last item only partly fills it. Hand them in, then check that the progress equals the need and that the bag has lost exactly the rounded-up number of items. Add a case where the points divide exactly, to show nothing extra is taken. For ammo, also check that the equipped weapon's supply matches the number of items removed.